Closing the "Dan øvelser 3" exercise dialog without building a lesson still sends an empty text, with speed and Farnsworth at 0, to the main window. This wipes out whatever the user had typed. A cancelled dialog should leave the host's text unchanged.

Right now menuDanOvelser_Click shows FormExercise3 and ignores the dialog result. It reads Tekst, WPM and Farnsworth into ExcerciseEventArgs, disposes the form and always raises OnExcerciseReturn. When the user closes with buttonLuk, Tekst is empty and both numbers are 0, and the host probably applies them anyway. I'll keep the result of ShowDialog as a bool that is true only for DialogResult.OK. I'll still build the args before Dispose, because the form's properties are only valid until then, and raise the event only when that bool is true. I could check for an empty Tekst instead, but the dialog result expresses intent directly and doesn't depend on what an empty lesson looks like. I'm assuming the form sets DialogResult.OK when it builds a lesson. That still needs checking in FormExercise3.

The 5-letter group plugin has the same flaw and should get the same guard. The doc comment here needs rewriting so it no longer describes the old behaviour. Tests should put text like "QRV" into textBox1, open the exercise 3 dialog and close it with buttonLuk, then assert the text is still "QRV" and WPM is unchanged. A matching test for the 5-letter dialog closed after validation errors should check the same thing.